On a fresh start, when the built-in filters (Hot, Disable, and the Black, White, Red, Yellow, Green and Blue colour filters) don't have their files yet, they are created and saved. These saved files can come out with the wrong settings, carrying over colour actions from whatever was set before them, whether the user's current settings or an earlier built-in filter. Creating them also leaves the user's current colour actions and selected target changed. Each built-in filter file should hold only its own settings, and the user's current colour actions and target should be the same after startup as before.

In the filter loading code, the names of the existing filter XML files are collected. For each system filter whose file is missing, the code calls Create, then calls SetHot, SetDisable or SetColor for ColorActionTarget.All, Background, Overlay and the other targets, then calls Save and adds the filter to the list. The Disabled item is only created, with no settings. The setters probably act on ColorActionItem's shared static store of colour actions and on its CurrentTarget, not on anything private to the new filter. Nothing resets that store between filters. So Hot is written on top of the user's live actions, Disable on top of Hot, Black on top of both, and so on. What each file gets from Save then depends on everything that came before it. The same state is also what the user is working with, so after this block the live colour actions and the selected target are whatever the last built-in filter left.

The fix has two parts. First, the generation needs an empty slate: before the first missing filter is created, I take the current colour actions out of ColorActionItem and remember CurrentTarget. Once the store is empty, Get builds fresh items on demand. Second, each new system filter gets Activate called right after Create, before its setters run. I expect Activate to load that filter's own, just-created state into the colour actions, so the second and later filters don't inherit the earlier ones' settings even though the store isn't emptied again between them. I still need to check what Activate does with a filter that has only just been created. When all the missing filters are written, I put the saved items back and restore CurrentTarget. That happens before the loop that loads the filters already on disk.

This calls for new Detach and Attach methods on ColorActionItem. Detach returns a copy of mDictionary and clears it. Attach clears the store and adds the given items. Because Attach clears first, whatever the built-in filters left behind is thrown away, not merged with the user's items. Another option the code suggests is resetting every colour action by hand between filters. That would mean listing every target and action type here, and it would break quietly if a new one were added. Taking the whole set out and putting it back is shorter and doesn't depend on knowing what is inside. Making filters own their colour actions outright would be cleaner, but it would touch much more code than this startup path.

The snapshot and restore run whether or not any system filter is actually missing. In the usual case every file exists, nothing is created, and the same items simply go back in. CurrentTarget is restored on its own because it sits outside the dictionary, and the setter calls probably move it. The Disabled filter gets no Activate call because no settings are applied to it. It is created while the store is detached, so it can't pick up the user's actions either.

Five smaller problems are handled alongside this, among them these two. DoActions on a GradientBrush now works on a copy, the same way it already does for a SolidColorBrush, because the brush it receives may be shared or frozen. Hex colour parsing now expands #RGB and #ARGB to their full forms by doubling each digit.

A test should delete the system filter files, set some colour actions and a non-default target, and then run the loading. It should check three things: each generated file holds only its own settings (for example, Black has no Hot or Disable entries), the live colour actions match the ones set up before loading, and CurrentTarget has the same value as before. A second run with all files present should leave the state unchanged.